In shuffle mode the playlist does not play the whole shuffled order: the first entry of a fresh shuffle seems to get skipped, both at startup and after the playlist is cleared or reshuffled. Every item should play exactly once per shuffle pass.

Right now `_shufflePointer` starts at 0 in three places: the field initializer, the reset in the clear path, and the method that rebuilds `_shuffledIndices` from a random ordering of `Enumerable.Range(0, Items.Count)`. `_currentIndex` uses -1 to mean "nothing selected yet". The shuffle pointer instead starts on a real slot. The advance logic probably moves the pointer forward before it reads `_shuffledIndices`. If so, a pointer that starts at 0 lands on slot 1 first, and slot 0 is never played in that pass. I am moving all three initial values to -1 so the pointer means "before the first shuffled slot", matching the `_currentIndex` convention. I prefer that to changing the advance code to read first and then increment, because that would shift the pointer's meaning for every caller.

I still need to check every reader of `_shufflePointer`. Stepping back, or reading the current shuffled item, while the pointer is -1 must not index out of range. A wrap or end-of-list check that compares against `Count` should still come out right once the start value is -1. A test should shuffle N items, advance N times, and assert every index appears exactly once, including the first shuffled slot. It should also cover an empty playlist and stepping back at the start.